Billing preview cards in the municipal utilities panel don't end up in the results list. Each card is attached to the page content, and then the preview tries to attach the same card again under results. Cards should appear once, inside the results area, with their usual styling.

Right now `LedgerCard` builds a StackPanel with the title, wraps it in a rounded, translucent Border and always adds that Border to `content`. The billing preview then calls `results.Children.Add(card)` on the inner panel, which already has the Border as its parent. WinUI probably rejects an element with two parents, and even if it didn't, the card's frame would sit in the page content instead of inside `results`. So the cause is that the helper decides where the card goes, and one caller needs somewhere else.

I'll give `LedgerCard` an optional `Panel? parent` that defaults to `content`. Existing callers keep their behaviour, and the preview passes `results` and drops its own add. The alternative is to return the Border and let every caller attach it, but that means touching every use just to serve one. A test should check that each preview row shows up once, framed, under `results`. The existing tests avoid WinUI because it needs Windows, so this probably gets checked by hand on Windows.